The barcode quantity check routines in the DAL layer contain noise that the compiler and code analysis keep flagging. Where no row comes back from the stored procedure, an out/ref quantity parameter is assigned to itself. Elsewhere, values that are already doubles are cast to double again before being written back to the returned quantity. This is cleanup only. Behaviour must stay exactly the same: the same true/false results and the same quantities handed back to callers. The aim is to clear the warnings and make the quantity logic easier to read.

In this file the first check runs h_p_Kf_CheckBarCodeQty. When the result has no rows, it executes `sRelQty = sRelQty;` and then returns true. That self-assignment does nothing. In C# a self-assigned ref parameter keeps its value, and a self-assigned out parameter would already need a value before that point. Either way nothing observable changes. The compiler warns about assignments like this, so I will drop them. The same pattern shows up in two other DAL files: one does it with sRelQty after h_p_Kf_CheckBarCodeQty, and the other with sQty after h_p_IF_IsBarCode. I will clean those up together.

The second problem is the `(double)` casts. MRelQty, MRelQtyWMS and MRelQtyK3 are declared or filled as doubles through ClsPub.isDoule, so casting them to double is a no-op. sQty is compared directly against those doubles and written into sRelQty, which is probably a double too; I will check its declared type before dropping its cast, since if it were not a double the cast would matter. Removing the casts does not change the min/max branching. The comparisons stay exactly as they are. When sQty is greater than both limits, MRelQtyK3 is returned. When it is greater than the WMS limit only, MRelQtyWMS is returned. When it is greater than the K3 limit only, MRelQtyK3 is returned. Otherwise sQty itself is passed back with true. I am not touching the concatenated SQL or the exception handling, because this change is meant to alter nothing at runtime.

No new tests are strictly needed. If tests exist or get added, they should confirm two things. First, an empty result set returns true and leaves the caller's quantity unchanged. Second, each of the four comparison branches returns the same bool and quantity as before, including the boundary cases where sQty equals MRelQtyWMS or MRelQtyK3.